When the settings program sets up a new help desk and an SQL Server database cannot be created, it still writes the connection details to DBConnection.txt in the network folder. The failure message says the database could not be created, yet the file points later runs and other users at a database that does not exist. A failed creation should leave no DBConnection.txt behind, and the program should still end normally after the user dismisses the message. A test should cover this path.

In the common code that creates the help desk database, the failure branch closes the splash, shows "Folder HelpDesk is not able to create database, please check your permission on SQL Server and try again." and sets blnCreated to false. It leaves connectionpath as it was. Code further on probably writes whatever is in connectionpath to DBConnection.txt without looking at blnCreated, so the failed attempt still gets recorded. That needs a check. The simplest fix is to clear connectionpath to an empty string in that same branch, next to blnCreated = false. The code that writes the file then has nothing to record.

Checking blnCreated again wherever the file is written would also work. But clearing the value at the point of failure is a one-line change and makes sense on its own terms, since there is no valid connection to keep. I still need to confirm that the later code treats an empty connectionpath as "do not write" and does not write an empty file. The test pins down that the file does not exist at all, so an empty file would fail it.

The test builds a new network folder holding a copy of LORDEVOSynch.exe. It also builds a stub Outlook store whose hidden help-desk config item names that folder in PFHDNWPATH. It then starts LORDEVOSettings.exe, picks SQL Server, tabs to the server box and types sqlhost.invalid. Next it clicks LNGSQLISECURITY and LNGOK, and clicks OK on the Folder HelpDesk message until that window is gone. Finally it waits for the process to exit within 60000 ms and asserts that DBConnection.txt is absent. Because the server name cannot resolve, creation is certain to fail. Waiting for the process to exit confirms the program ends rather than hanging on the failure.